When the shady book opens, the accounting page is not ready. To see current money, next week's cost and sign-on figures, the player has to press the Accounting button, and after a new period starts they also have to switch pages to get fresh numbers. Opening the book should show the recruitment people view and up-to-date accounting graphics side by side straight away.

The method that opens the shady book shows the game object, pauses PrepLogic, calls ShadyBookAccounting's OpenAccounting, and only then calls OpenRecruitment. The tests work around this. They click AccountingButton before checking the accounting text, and after the period advances they click PeopleButton and then AccountingButton before reading the income. My guess is that OpenRecruitment hides the accounting graphics or otherwise undoes what OpenAccounting just set up, because it runs second. That would leave the book on People with accounting hidden or showing stale numbers. I still need to confirm what OpenRecruitment touches.

The smallest fix is to swap the two calls, so recruitment opens first and accounting is refreshed and shown last. I prefer this to adding a separate refresh step or changing OpenRecruitment, because it needs no new code and keeps each method's job as it is. The test should pin down three things. Right after opening, People and AccountingGraphics are both shown, and current money, next-week cost and a sign-on of 0 are correct. Pressing AccountingButton still shows only accounting and hides People. After Alpha3 moves to period 1 and the book reopens, the money, green 5000 income, sign-on and maintenance figures are current without any button presses.